The test of the picture arrow cursor only runs one mouse move, so it never checks what happens when a later move sets a new arrow over an earlier one. It should also cover a second arrow replacing and releasing the first, without failing.

Right now the test takes `again.Cursor`, calls `SetCursor` once through `Ui.Call` with a bitmap loaded from images\next.png and the hotspot Point(16, 36), and asserts the cursor instance changed. That proves one arrow can be set. It says nothing about the path where a cursor made by an earlier move is already on the control and `SetCursor` has to replace it. If the earlier cursor is released wrongly, or the replacement trips over it, a single call will never show it. The fix is cheap. I'll run the same steps twice in a loop so the second pass starts from the arrow the first pass left behind.

Each pass gets its own fresh Bitmap and checks `NotSame` against the cursor taken at the start of that pass. The second check therefore fails if a repeat move leaves the old arrow in place. Releasing the first arrow is now exercised, but only as "no exception is thrown". If I want a firmer check of disposal, that needs a look at how `SetCursor` stores its cursor.